In the image-loading code of MaxSpreadImgWindow and the classes like it, sprite creation and file saving go through throwaway local variables such as SpriteImage, SpriteImg, p, mdurl and s. Their names are inconsistent and each one is used only once. The code should read more simply without changing behaviour: the same sprites are assigned and the same files are saved.

In MaxSpreadImgWindow, the branch that reads a cached file from disk calls Sprite.Create into a local SpriteImage and then assigns it to ImageSprite.sprite. The download branch builds SpriteImg, assigns it to image.sprite, then builds an MD5-based file name in mdurl and passes it to SaveTextureToFile. None of these locals is read a second time. The same pattern repeats in MaxSpreadItem, MaxSpreadMgr, AsMgr and MyGifMgr, with AsMgr using different names. This is noise, not a bug. I'll inline each expression at its single use and keep the arguments exactly as they are: the full-texture Rect, the pivot at (0,0), and NetMgr.GetMD5(url) + ".png".

I considered pulling the repeated Sprite.Create call into a shared helper. That would touch more files and add a new API for what is only a readability cleanup, so I'll leave it. The order of evaluation stays the same: ShowImgCb still runs after the sprite is assigned, and saving still happens afterwards. Other scripts probably use the same pattern, so I'll apply it there too. Behaviour should not change, so any existing tests of image loading and caching should pass unchanged.